The multirate diagram nodes do not agree on which XML namespace they persist under. Downsample, IndexStream and DistributeStream use SharedConstants.MrdXmlNamespace, while ArrayToStream uses DocumentSchema.NamespaceString. Every node should read and write its element under the DSP diagram document's namespace, so that a saved diagram round-trips reliably. Several source files also need explicit type names where Node, Diagram, Direction and Terminal are ambiguous between the Dfir and SourceModel namespaces.

Downsample now registers its parser factory with XmlParserFactoryMethod and builds XmlElementName, both against SharedConstants.MrdXmlNamespace. A sibling node, ArrayToStream, uses DocumentSchema.NamespaceString instead, so the family has no single agreed namespace. I want all of them on Constants.DspDiagramDocument.Namespace. The factory attribute and XmlElementName have to change together. If the writer emits one namespace and the parser is registered under another, the element cannot be read back. I will check that Constants.DspDiagramDocument resolves from this namespace. I also need to find whether any other node, test or existing saved file still relies on the old namespace strings, because files written under the old namespace would probably stop loading.

The file already imports both the Dfir and SourceModel namespaces, so the bare names Node and Diagram in CreateDfir are ambiguous, and Direction is too. I will write NationalInstruments.Dfir.Node and NationalInstruments.Dfir.Diagram in full in the signature. I will add a using alias that pins Direction to the SourceModel one rather than dropping an import. The rest of the file probably still needs both namespaces. IndexStream, DistributeStream and ArrayToStream get the same treatment. Terminal also needs an alias in DistributeStream. A test should save each node and parse it back, and assert that the element name and namespace match the value the parser is registered under.